Task systems that read graph nodes cannot get everything they need from a node. They cannot see where its outgoing transition leads or whether its entity carries a given component. They cannot find the group it sits in or get its entity paired with the graph definition. They also cannot log node-specific debug output. Nodes should expose these so task code compiles against them consistently.

Right now a Node knows whether its entity is alive, has an EntityManager and an Entity, knows its Parent and GraphDef, and carries a debug flag and DebugString. Task code reading nodes needs more than that. The entity variables and the graph struct are gaining matching accessors, and a BlittedEntity struct pairs an entity with a definition UID. To line up with them, Node needs the following. TransitionToNode is a settable index defaulting to -1 for "no transition". HasComponent<T> is guarded by EntityAlive, so a dead entity answers false instead of throwing. Group walks from the node itself up through Parent and returns the first Group, or null. Blitted returns a BlittedEntity, or null when Entity is Entity.Null, and uses GraphDef.ID, falling back to 0 when there is no GraphDef.

I keep these as thin members on Node rather than helper functions elsewhere, because EntityBlittable exposes the same Blitted shape. LogDebug only writes when debug is set and prefixes DebugString. Tests should pin down a few things. TransitionToNode starts at -1. Group returns the node itself when it is a Group. Blitted is null for a node with no entity, and it carries definition 0 when GraphDef is null. HasComponent is false once the entity is dead.